When the network connection drops partway through a download, the read callback throws and the downloader never reports that it has finished. Any UI watching it waits forever. An interrupted download should instead end cleanly and be reported as unsuccessful, so the UI can react.

Right now `OnDataRead` calls `EndRead` on the response stream with nothing around it. If the connection resets or the server closes the stream mid-transfer, `EndRead` probably throws a `WebException` or an `IOException`. That exception escapes the async callback. The download is never marked complete and no update event goes out, so listeners keep waiting. An exception left unhandled on a thread-pool callback may also bring the process down.

I'll wrap only the `EndRead` call. On either of those two exceptions I set `_isDownloadComplete` to true and `_isSuccessfullyDownloaded` to false, call `PublishUpdateEvent`, and return before anything touches `_totalReceived` or `_fs`. I'm catching those two types specifically rather than all exceptions, because programming errors should still surface. Whether `_fs` and `_response` get closed on this path, the way the normal completion path probably does it, still needs a look. A test should simulate the stream failing mid-read and check that one update is published with the flags set to complete and not successful.